When a part's parameters are built from its start values, each Parameter carries only its name and flags. It has no definition and no GUID. As a result, the K-value export cannot find a well's values by the part parameter's ParameterCode. The part's Input also has no stable identifier to name the parameter by. Both lookups should work for every part parameter.

OnderdeelParameters turns each SysteemOnderdeelParameter of a part into a Parameter. It copies Code into Naam and copies Omschrijving, Zichtbaar, Actief, Opslaan and Optioneel. It then types the start value from BeginWaarde, trying bool first. Definition and GUID are never set, so they keep whatever defaults Parameter has. That is the gap. The K-value export looks up a well's values by definition, and the Input refers to a parameter by GUID, and neither key exists on these parameters today. The fix is to fill both fields in the same object initializer. Definition takes the part parameter's ParameterCode, and GUID takes its Code.

ParameterCode is probably not set on every part parameter, so Definition falls back to Code when ParameterCode is null. That way no parameter ends up without a definition. An empty string would not trigger the fallback; I should check whether the rekentool data can contain one. Keeping GUID equal to Code matches Naam and gives the Input a predictable key, so I don't need a generated identifier. The summary comment should state both rules. A test should build a part with one parameter that has a ParameterCode and one that lacks it. It should check that Definition is the ParameterCode in the first case and the Code in the second, and that GUID is always the Code. It should also confirm that the typed start values are unchanged.